The slide data-link code does not compile against the current entity model. The data-link and timer entity types are nested inside `Types` classes, so they cannot be imported as namespaces. The code should build again, unqualified names should resolve unambiguously, and link behaviour should stay the same.

This file imports `Pro.Entity.ISlide.Types.IElement.Types.IDataLink.Types` and `Pro.Entity.ITimer.Types` with plain `using` directives, as if they were namespaces. In the entity model, `Types` is a partial class nested inside the `ISlide`/`IElement`/`IDataLink` chain, so those directives are rejected and nothing under them resolves. A `using static` brings the nested types into scope. The serialization imports in this file already work this way, and the sibling link files need the same switch. I could fully qualify every reference or alias each type separately, but that is noisier and breaks the pattern those files use.

Widening scope this way can introduce name clashes. `Range` probably becomes ambiguous with `Pro.Text.Range` (perhaps `System.Range`), so I pin it with an alias. `Pro.ProPresenterData` also looks stale and should go, though that still needs a check. Other files need the same conversion, and one needs a renamed `SlidePreviewFill` argument. A test should confirm that the project builds and that the link values still resolve to the same types.